In the room-selection tap handler, the local variable names say the opposite of what they hold. `isExistCharacter` is true when there is no character, and `erase` is true when the character is visible. The unused `roomNo` in `ShowWindow` only adds noise. The names should match what the values mean, so readers stop misreading the gacha and visibility branches.

Right now the tap handler compares `characterForRoomSelect` to null and stores the result in `isExistCharacter`. The flag is true exactly when the room is empty, and in that case it calls `AskGoToGacha`. It then reads `gameObject.activeSelf` into `erase` and returns early when that is false. So `erase` really means "currently shown". Both names invert or hide their meaning, and the existing comment has to explain around them. In `ShowWindow`, `roomNo` is computed as `selectRoomNo + 1` and, as far as I can tell, never used there.

I'll rename the two locals to `isEmptyRoom` and `isShown`. This matches the `isEmptyReleased` and `_isAllReleased` style in the neighbouring classes. I'll also delete the dead `roomNo` line. I'll keep the explicit `== true` and `== false` comparisons so behaviour and diff noise stay minimal. I'm not restructuring the branches. The null check still comes before the `activeSelf` access, so there's no new null dereference. Before dropping `roomNo`, I should still confirm nothing later in `ShowWindow` needs it. Nothing observable changes. A test should pin down three cases: a null character leads to the gacha prompt, an inactive character does nothing, and an active character opens the choose window.